When a field (not a band) is chosen under a selected raster copy, the selection fails to resolve to the right field whenever the copy holds cloned fields instead of the source raster's objects. The field should be found in the selected copy's own field list.

In the branch where selectedraster and fieldVm are set and bandVm is null, the code looks up the field in raster.FieldList, the source raster's list, by FieldIndex. It then goes on to work out a fieldindex, starting from -1, presumably against the selected copy's list. The old comment already says the catch: IndexOf on the copy only finds the field when both lists share the same instance. The selected copy holds clones, so the lookup finds nothing and the index stays at -1, or the code works on a source object that is not in the copy.

The fix is to do the FirstOrDefault lookup on selectedraster.FieldList, still matching on FieldIndex, so the field comes from the list it is later indexed in. I'd rather do this than make the copy share instances, which would undo the point of cloning. I still need to check the band branch for the same mix-up. A test should select a field on a cloned raster and assert that the resolved index is not -1 and points to that FieldIndex.